The display-rotation code carries leftovers that trigger compiler and analyzer warnings: a Windows Forms import and a primary-screen local that are never used, and a cast on the orientation value that appears redundant. The build should be warning-free without changing rotation behaviour.

Today ChangeDisplay fetches Screen.PrimaryScreen into aScreen but never reads it. That local is the only reason the file imports System.Windows.Forms, so both can go together. Later the method casts displayOrientation to short before assigning DevMode.dmOrientation. I want to drop that cast, but only if the field accepts an int directly. I still need to check how dmOrientation is declared in the DEVMODE struct. If it is a short, dropping the cast breaks the build. Changing the struct field instead would alter its marshalled layout for ChangeDisplaySettings, and I am not doing that.

The same kind of cleanup runs across the sibling files: redundant float casts and an unused gPitch local. I am keeping this file to pure removal rather than restructuring the method. A check should confirm the build has no warnings for this file and that rotating to each orientation still makes ChangeDisplaySettings return as it did before.